Working orders are decided by checking for the PendingNew or Accepted statuses, but sent and acknowledged orders are now meant to be stored as New, which that check does not include. Orders should show as working exactly while New. Each order should also record the market mid at send time, for later slippage review.

Today `OrderRecord.Working` is true only for `OrderStatus.PendingNew` or `OrderStatus.Accepted`. The status model is moving to a single `New` state for both sent and acknowledged orders. The new core test sends an exec report with 150=0 and 39=2, expects `OrderStatus.New`, and expects the order in `orders.Working`. Under the old check, such an order would read as not working and drop out of the working list. I make `Working` a plain `Status is OrderStatus.New` and rewrite the doc comment to match. I don't keep the old names alongside `New`, because the model is moving to one state for both cases. The `OrderStore` mapping and the enum itself probably change with this, and I still need to look at both. The test should pin that New counts as working and that Filled, Rejected and Canceled do not. It should also cover an unknown ClOrdId arriving as New.

I also add `ArrivalMark`, the symbol's mid when the order goes out. `FixSessionManager` fills it from the market-data cache when it records the order, and it falls back to 0 when no quote is cached. Consumers must read 0 as "no mark", not as a price. I still need to check whether the order journal persists this field.